Customer signatures captured on the Ingenico terminal come out wrong when we turn them into images. The strokes are scrambled and do not look like what the customer signed. Our signature decoder treats every three-character group as an absolute point, but the terminal's 3-byte ASCII format does not work that way. Each stroke starts with its own marker and a starting point, and the groups after it are moves relative to the previous point. I need signatures decoded the way the terminal actually sends them, so the stored receipt images are faithful and readable.

Today Decode3ByteAsciiSignature collects characters from 0x20 to 0x5F into a list of six-bit values. Each time it has three, it builds an 18-bit number and takes X from the high nine bits and Y from the low nine. A pen-up ends the stroke and clears the partial group, and any other character is skipped. Every group therefore becomes an absolute point. Characters from 0x60 to 0x6F are simply skipped, even though the terminal uses them to start a stroke.

The real layout is different in two ways. Within a group of bytes b0, b1, b2, X is b0 shifted left three with bits 3 to 5 of b2, and Y is b1 shifted left three with bits 0 to 2 of b2. A start character from 0x60 to 0x6F ends the current stroke. The group after it is then absolute, and the low four bits of the start character supply the high bits: bits 2 and 3 for X, bits 0 and 1 for Y. Every other group is a signed nine-bit step from the last point, so values of 0x100 and above have to wrap to negative.

I'll drop the bit buffer and walk the string by index, because a start character needs to look ahead at the group that follows it. I'll keep a running last point and offset it for each move. It only resets at a start character, so a move group after a pen-up with no start continues from the previous point. If fewer than three characters remain, including a start character at the very end, I stop rather than read past the string. A group is read as soon as its first character is valid. Pen-ups and out-of-range characters are still skipped one at a time between groups.

The test's Encode helper is built on the old layout, so it has to go. I'll replace it with a literal string covering two strokes. The first starts at (100,50) and moves right by 10 three times. The second starts at (100,60) and moves by (-10,+3), which exercises the negative wrap. At ten pixels a unit, the test should check that pixels along each stroke are inked and that pixels away from the strokes stay white. An empty string should still give no image.